When a sale (mode 0) or the second operation type (mode 1) is processed, the device is called with the OP50 payload before the request row in RENTELIO.dbo.SAT is marked 'C'. If that status update then fails, the request stays open and is picked up again. The device has then already processed it once, so it processes it a second time. The request should be closed first, and it should only reach the device once the close has succeeded. If closing fails, the device should not be contacted for that row at all.

Right now both Venda and the mode-1 routine build op50 from dr["OP50"] and call clsSAT_COM.CF_e right away, escaping the answer with EscaparSql into erro. Only after that do they send the update setting status='C' through ws.Mobile_SQL. They capture sErro from that call but never check it. The comments already state the intent: close the request before the result row is written, so a failed insert doesn't cause a retry. That intent doesn't cover the device call itself, though. If Mobile_SQL fails, the row is presumably still selected as pending on the next pass, and CF_e runs again for a fiscal document the device has already handled.

I plan to move the CF_e call below the status update in both routines and return early when sErro is non-empty. That makes "closed" a precondition for touching the device. I considered keeping the current order and only checking sErro afterwards, but that doesn't help: the device call has already happened by then. An explicit "in progress" status would be a bigger redesign than this needs. The trade-off is that if the device call or the later insert fails after the close, the request is never retried and no Retorno row may exist. The existing comments already accept that outcome for a failed insert. When we return early, erro stays at whatever value it had before, so I should check what callers do with it after a skipped row. The summary comment on Venda also needs updating to describe the new order.

A test should stub Mobile_SQL to return an error and assert that CF_e is never invoked, for both mode 0 and mode 1. A second case should have the update succeed and verify the call order: update first, then CF_e, then the Retorno insert.